When a query held in a local variable is used with Contains inside another query's Where, as in `german.Contains(o.CustomerId)`, it cannot be translated to SQL. It should become an EXISTS over the inner query as a derived table, correlated on the element. This lets users compose queries naturally.

Right now the Contains handler takes the list as constant values. It evaluates the list expression and reads it as an IEnumerable, which suits an in-memory array. A query held in a closure variable is a MemberExpression of IQueryable type, so it probably goes that same way and is treated as an in-memory list. The independent-expression handler also evaluates such a member as a whole value rather than inlining its tree. So first the member has to be evaluated to its IQueryable and its Expression handled in its place. Then Contains on a non-constant IQueryable needs its own route: translate the set, give it a projection and a fresh alias, and reuse the existing HandleContainsExpression rather than build a second path. The translated-set wrapper also has to record its alias as a contained alias.

The predicate factory passes operatorToUse through even when fieldToCompare is null. Without a field the only sensible meaning is EXISTS, so in that case it should use SetOperator.Exist. The test should check that the Orders for German customers come back as 2, 4, 5 and 7. It should also pin the exact SQL: an EXISTS over a derived table aliased LPA_L2, with the country filter inside and a correlation on CustomerID.